The help window is launched on its own thread. The main window's follow-up handler currently hooks the launcher's loaded notification, which fires too early. The follow-up logic should instead run when the help window closes. The announcement step after the advert banner should also use the loader's current startup entry point, so help loading behaves consistently.

Right now, when the help path is taken, I set the main window Topmost, create a HelpWindowLauncher, register TheWebPanel_LoadedAway through AddLoadedHandler, and call ShowOnNewThread(appEject). The handler therefore fires when the launcher's content loads, not when the user finishes with it, and the main window's follow-up work runs too early. I am switching to subscribing TheWebPanel_LoadedAway to the launcher's Close event. Because the launcher runs on another thread, the handler probably gets invoked off the UI thread, so I need to check whether TheWebPanel_LoadedAway touches Application.Current.MainWindow and needs dispatching. I also need to confirm that Close is an event taking a RoutedEventHandler.

In the advert completion callback, after AllAdverWinComplete is set and AdvertUpdater's timer starts, I am replacing HelpwinLoader().ShowAnnouncement() with Start(). HelpwinLoader sits in the HelpwinLoading namespace, so this file needs that using directive. A test should check that the handler runs only on close, exactly once, and that Start is called after the banner finishes.